In this quiz screen, the typing sound stays silent the first time it is requested, because the audio source is created but never played on that call. Only later requests are heard. The result page also has a problem: the answer count and percentage can show the wrong entry if the player flips pages before the short delayed label updates run. Both should be fixed so that the sound and the labels match what is actually happening.

Right now `PlayTyperSound` lazily builds a GameObject with a looping AudioSource the first time `_sourceTyper` is null. It also sets `isCreate` to true, and that flag skips `Play()` on the same call. The comment says outright that a newly created source is only started by a later call, so the first typing effect of the session is always silent. There is nothing to gain from skipping the call, so I'll drop the flag and call `_sourceTyper.Play()` every time, whether the source is new or reused. The sibling quiz screens have the same pattern and are getting the same fix. The early returns on the enabled check and on a null `_typerSound` stay as they are.

In the final-results paging, the 0.1 s and 0.2 s `DelayAction` lambdas read `newArray[_curentPageFinal]` when they fire, not when they are scheduled. If the page index changes in between, `countChooseLabel` and `percentLabel` show the new page's numbers. The label is then rewritten once more by that page's own coroutines, but the two can interleave. I'll capture the entry in a local `page` before starting the coroutines, so each delayed update writes the data of the page that scheduled it. `_totalAnswerCount` is still read late, which is probably fine because it doesn't change per page. A test should check that the first call to `PlayTyperSound` makes the source play, and that quickly paging forward never leaves one page's count or percent next to another page's answer label.